The code that builds result arrays spells the same data types in several different ways. One file uses DT.CHAR, another DT.APLCHAR, the Excel code uses DT.I32 and DT.APLBOX, and others use DT.NESTED or DT.SBOX. This makes the code hard to read and keeps it from moving to one shared set of type names. Every reference should use one consistent naming scheme, and behaviour must not change.

In this file the record-set reader builds its result as a character Aval with DT.CHAR. That covers the 0-row end-of-set marker with one column per field, the 1-row result that gets filled field by field, and the parameter-return result, which is either 0×0 or returnNum×2. The other providers name the same types differently. DB2 uses DT.APLCHAR, the Excel code uses DT.I32/DT.F64/DT.APLBOX, and the type-conversion switch uses DT.ZCHAR and DT.SBOX. I'm moving everything to one consistent spelling: Char, Int, Double, Bool, String, Zc, Ucs and Aval. Here that only means replacing DT.CHAR with DT.Char in five constructor calls. Shapes, the Demote call and the reader cleanup stay exactly as they are.

I'm not adding aliases, because keeping both old and new names would leave the inconsistency in place. The catch is that every call site has to switch together. That includes the Odbc reader, the DB2 instance, the instance registry and the Excel import and export code, plus any files I haven't gone through yet. A leftover old name should simply fail to compile, so a clean build across the solution is the main check. A test should still confirm that an empty result set comes back as a 0×n character array and that two output parameters give a 2×2 result.